In GuideProp.GetItem, the local variable that holds the chosen guide step is called panelType. It never holds a panel or a panel type. It always holds a GuideStep value, which is then passed to GuidePanel.Show. The name misleads anyone reading or changing the tutorial flow. It suggests the switch picks a UI panel when it actually picks a step of the guide. Please rename the variable so it reflects what it holds. The behaviour of the method must stay exactly as it is: the same steps for the same inputs, the same time scale and pause handling, and the same call to Show.

GetItem starts the local at GuideStep.GameLeftOperation and switches on inputType to overwrite it. Null maps to GameStartOperation. Left, Right, Up, Down and Slow each map to their matching operation step, and Slow also sets the GameTime TimeScale to 0.1f. Click picks FirstEnterStartGame when GuidePanel's GuideStepCount is 1 and HitMonsterTip when it is 9. Otherwise it keeps the default, as the leading comment says. After the switch, every step other than GameSlowOperation and GameStartOperation sets TimeScale to 0 and sets GameData.IsPause to true. The value then goes to GuidePanel.Instance.Show.

The only problem is the name panelType on a variable whose type is GuideStep. I'm renaming it to guideStep, which matches the enum and reads naturally at the Show call. I considered something more specific, like stepToShow, but the rest of the code already uses the word "step" (GuideStepCount and the GuideStep enum), so guideStep fits best. This is a local rename only. I'm not touching the switch, the default, the Click fallthrough, the comments or the pause condition. Both enum comparisons in the pause check have to use the new name, or the method won't compile. The variable is local, so nothing outside this method refers to it and no other file needs to change.

Because the behaviour is unchanged, the existing tutorial tests, or a quick manual pass through the guide, should give identical results. If a test is added, it should check the mapping for each inputType and confirm that Click falls back to GameLeftOperation when GuideStepCount is neither 1 nor 9. It should check that only the slow and start steps leave the game unpaused, and that the slow step leaves TimeScale at 0.1f.